The crown, trunk and level shapes are built with their names typed in as string literals ("crown", "trunk", "level"). Any code that later looks a shape up by name must repeat the same spelling, so a typo fails silently at run time. The names should come from one shared place.

In the constructor, Crown, Trunk and Level are created as CrownShape, TrunkShape and DrawnShape with the bare literals "crown", "trunk" and "level". Those strings probably get matched elsewhere, such as in lookups, serialization or UI, and nothing ties those uses to these ones. The comment just below already warns that the "reference" shape name differs from the JSON key "referenceLength", which shows that name drift is a real risk here. I'll switch the three constructor arguments to ShapeNames.Crown, ShapeNames.Trunk and ShapeNames.Level. Elsewhere the same cleanup replaces literals such as 100, 1000 and frame[2] with named constants.

The values have to stay exactly the same strings, or saved data and name comparisons break. ShapeNames needs a look to confirm it holds those three entries with the same spelling and casing. The reference shape keeps its current construction for now. Other places that compare against these literals probably still need a look, so they can use the same constants. A test should pin down that each shape's Name still equals the old string, so existing files and lookups keep matching.